The SCS rack and panel drawing code no longer builds against the current host API. The code that opens the slot and panel-view block libraries checks the result against a success code that the ErrCode enum no longer exposes under that name. The calls that align the unit-number and description labels use RpAlign names that the API also no longer offers. The code needs to compile again and behave exactly as before: it should still fail clearly when a library is missing, and the labels should keep their placement.

Right now the code calls ToolwareModule.AcadServices.Database.openDataBase for SlotFileName and then PanelViewFileName. Each result is compared with ErrCode.Ok, and an Exception "Can't find " plus the file name is thrown on mismatch. Further on, the U_DESC text of the page block is set to RpAlign.TopCenter. In both slot-building paths the U_N label is set to RpAlign.MiddleRight, and in the second path the U_DESC place label is set to RpAlign.MiddleLeft. The compiler rejects these references because the enum members the API now offers carry different names: sOK for success, and a-prefixed names such as aTopCenter, aMiddleRight and aMiddleLeft for alignment.

I will switch each reference to the matching current member and leave the logic alone. I could cast to integers or add local aliases to keep the old names, but that hides the real API and risks silently pairing the wrong values. Using the exposed names directly keeps the code honest. The main thing to check is that sOK really is the single success value that Ok used to be, so the throw still fires only on a real failure. Likewise, each a-prefixed alignment must be the same anchor as before.

The same mismatch runs through the rest of the SCS module. Other success checks compare against Ok or SUCCESS and need sOK. Menu registration passes WiseObjectType values that need revisiting. At least one CanalList access needs to go through ITraceObject. All of these must move together or the module still won't build. A test should confirm that a missing library still throws with the file name, and that generated slots and page blocks place U_N and U_DESC as they did before.